This services class no longer compiles against the updated core and common libraries. Several calls it makes have changed shape: how the admin repair process is stopped, the keyword list type now has the same name in more than one imported namespace, the helper that turns keyset data results into an element list is no longer reached the old way, and the date checks on keyword types are different. The class needs to build again against the new libraries, with no change in what admin repair cleanup and reverse keyset lookup return to callers.

Today the admin repair completion path calls `processServiceHelper.StopProcess(ManualProcess.AdminRepair, (BatchDocumentSet) null, 0L, 0L, false, false)`. It always passes null there, whether or not a process existed, and then clears `CurrentAdminRepairProcess`. The second parameter of `StopProcess` now probably expects an `ElementList`, so the typed null no longer matches. Casting the null to `(ElementList)` is enough. The value is still null, so the runtime behaviour of the stop-and-clear step stays the same.

In `GetReverseKeysets`, the local declared as `KeywordList` is probably ambiguous now. Related files are adding `using Meldanix.Public;` and alias directives for `Keyword` and `KeywordRecord`, which suggests that newly imported namespaces bring in types with the same simple names. I could add an alias here as well. For a single local, though, fully qualifying it as `Meldanix.Common.Core.Keywords.KeywordList` is the smaller fix. It keeps the type that `BatchProcessService.GetKeywordListFromElementList` returns and that `fromId.FindData` consumes.

The conversion of `KeysetDataResults` into an `ElementList` is no longer reached as a static on `BatchProcessService`. I plan to call `this.ElementListFromKeysetDataResults` instead. I still need to confirm that the instance version exists on this service, or on its base, and that it builds the same elements. The `flag2` count check and the "KeywordSets" response parameter both depend on its output. In the display column loop, `KeywordType.IsDate` and `IsDateTime` now probably need to be called as methods rather than read as properties. The results still go into the same two `DisplayColumn` constructor slots, and the column width still falls back to 100 when `ColumnWidth` is 0.

None of these edits should change observable behaviour, so the tests are about preserving it. For admin repair, `StopProcess` should still be invoked with `ManualProcess.AdminRepair` and a null list even when no process exists, and `CurrentAdminRepairProcess` should end up null. For reverse keysets, the response should still carry "chkExcls" and a "KeywordSets" list whose count agrees with `flag2`. Result-keyword display columns should report the same date and datetime flags as before for date, datetime and plain keyword types. A missing "revKSLookupConfig" should still throw an `ArgumentException`.